The advanced-search enums carry duplicate alias members, such as SearchResultErrorCode.Error, MaxResultLimitExceeded, FieldType.DateField and BooleanField. They hide which value is meant and make switch and compare logic harder to follow. Remove the aliases so each value has one canonical name, and keep behaviour the same.

Today this search code handles an empty or missing result payload by setting oSearchResult.ErrorCode to SearchResultErrorCode.Error. The switch then matches on Error to show the "please try again" message box. Error is only an alias of UnknownError, so the numeric value is the same, but once the alias goes from the enum this file will not compile. I'll change both the assignment and the case label to UnknownError. The behaviour stays the same: the same message box shows and the same value is returned to the caller.

Keeping the aliases marked obsolete is possible, but it leaves two names for one value, which is what we want to get rid of. Other callers need the same swap: MaxResultLimitExceeded becomes MaybeCapped, and DateField and BooleanField become DateTimeRange and DropDownTrueFalse. The column-visibility aliases probably have users elsewhere that still need a look. A test should check that a null or empty resultBytes gives ErrorCode UnknownError.